When a legal report's charges are split into fragments, a fragment ending in "en" should pass its last line on to the next fragment, so that line can be completed there. Two cases go wrong today. In the branch that joins a carried line with "cuanto", the fragment's own trailing "…en" line is never passed on, so the next fragment loses its lead-in. In the "la inscripción" branch, every line after the first is moved instead of just the last. Both cases should move only the final line, as the "de la matriz" case does, so that no charge text is lost or duplicated.

In the branch that builds `cadenaCompleta` as "{cadenaCortada} cuanto {fragment}", the code always clears `cadenaCortada` afterwards. That keeps the old carried line from attaching to a later fragment. But when this fragment itself ends in "en", its last line is an incomplete lead-in for the next fragment. Because nothing is carried, that line stays in the wrong fragment and the next fragment lacks its opening text. In the "la inscripción" branch, the carry regex `(?<=\n).*` runs with Singleline, so `.` also matches newlines. It therefore captures everything after the first line break, and several lines move to the next fragment instead of one.

For the "cuanto" branch, I check whether the fragment ends in "en" and contains a newline. If it does, I take the text after the last `\n` as the new `cadenaCortada` and cut that text plus its newline off the end of `cadenaCompleta`, using the same `Remove` arithmetic as the inscripción branch. If it does not, I clear `cadenaCortada` as before. The newline check matters: without a line break there is no separate last line to move. Plain `LastIndexOf('\n')` and `Substring` are enough here, so no new regex is needed. For the inscripción branch I keep the regex but anchor it as `(?<=\n)[^\n]*$`, so it matches only the final line even under Singleline. The comments saying the two branches behave differently need updating to match.

Tests should cover a "cuanto" fragment spanning several lines and ending in "en": only its last line should be prepended to the next fragment. A fragment that does not end in "en" should still clear the carry. An inscripción fragment of three or more lines should move exactly one line forward.